The machine-specific option `optLBConstrainAR` (constrain aspect ratio) starts out on for a fresh machine and after a reset to defaults. We want it off by default. It should be switched on only when a user chooses it, and that choice should still be kept in the saved machine settings. The saved file should keep recording only settings that differ from the default.

Today `optLBConstrainAR` is declared True and the reset routine sets it back to True. The writer follows the module's pattern of writing an element only when the value differs from the default, so it writes `optLBConstrainAR` as "False" when the option is off. To make off the default, I change the declaration and the reset value to False. I also turn the writer around so that it writes "True" only when the option is on. If I changed only the defaults, the writer would keep writing the default value and skip the one setting that needs saving. That would lose a user's choice to turn it on.

One thing needs checking in the reader. Older settings files that hold "False" must still load as False. Older files with no element, meaning the old default of True, will now load as False. That is the new intended behaviour, but it is a change machines will notice. The reader must parse the element's text rather than treat its presence as meaning on. Otherwise an old "False" element would turn the option on. Tests should pin down four things. After reset the option is False. Saving with the default writes no `optLBConstrainAR` element. Saving with True writes "True". Both values round-trip through save and load.